The section classes of the settings file (video overlays, overlay images, overlay import, upload, fullscreen state overlay, audio track monitoring) inherit from the same AppSettings name the rest of the settings code uses. Which type is the shared base of a section and which holds the settings as a whole is therefore unclear. Each section should derive from a small, clearly named common base, so that the class hierarchy is readable and can be extended. Existing saved settings must keep loading unchanged.

Each section here is a plain class with an XmlRoot attribute, public fields carrying XmlElement names, and its own non-virtual Validate(). All of them derive from AppSettings. The name probably also stands for the overall settings, so a section and the whole settings share one base name. The surrounding settings code is moving to clearer names at the same time, for example the settings holder's fields become settings and device instead of ss and st. Giving the sections their own base fits that.

I'll introduce an empty abstract AppSettingsBase and point every section in this file at it, with SETTINGS_CONTACT_BASE and a generic Settings<T> derived from it for the other kinds of section. The per-section Validate() methods look alike, so I could declare an abstract Validate() on the base. I'll hold off for now. Each section keeps its own Validate() and the base doc says so, which keeps this a pure re-parenting with no change in behaviour and no override keywords to add across files. It needs a check that nothing calls Validate() through an AppSettings reference, since that would stop compiling.

The main risk is XML serialization. The base has no fields, and the XmlRoot and XmlElement names on the sections are untouched, so the written XML should be identical. Any XmlInclude or typeof(AppSettings) used with XmlSerializer elsewhere still needs a look. A test should round-trip each section through XmlSerializer and load an existing Settings.xml, checking that values such as lastDirectory and selectedCategory come back the same and that the audio monitoring mask still resets the way its Validate() comment describes.